The client has no place to keep what the server sends back for the inbox, news, friends and coin-pack calls. There is nowhere to store inbox gifts, gift send and open results, news, inbox rankings, notification rewards, the various friend lists, follow, like, invite and greeting acknowledgements, coin packs for friends, or the online-user list. Screens and tests have to read these replies after each request finishes, and a Friends popup needs a friends list that grows as it loads more pages.

This response manager already keeps one public field per reply type. Examples are res_api_param_get, the lobby slot list res_lobby_slot_list and r_game_int. Each is set up with an empty instance, so readers never find it null. The social and inbox message classes now exist: P_Res_Inbox_List, P_Res_Gift_Open, P_Res_App_Friends_List, P_Res_Coinpack_List and the rest. But the manager has no slot for them, so a request coroutine has nowhere to put its parsed reply. The tests read values such as Hrm.res_inbox.inbox_list, Hrm.res_gift_open.coin and Hrm.res_coinpack_list.product_list straight off the singleton.

I'm following the existing pattern: one eagerly built field per response type, named after the message. A shared dictionary or a generic cache would break that pattern and make callers cast. P_Res_Friends_Request_List and P_Res_Online_User both derive from P_Res_App_Friends_List, but each gets its own field. Otherwise the follower list and the online list would overwrite the friend page.

I'm also adding a separate friend_list of obj_app_friends_list. res_app_friends_list holds only the latest page, and the popup needs the pages added together. The request code that fills these fields, and whatever appends to friend_list, still need to be checked. Clearing friend_list when the popup reopens is probably the caller's job. Tests should pin each call to its own field: after one request, the expected data sits in the matching field. For example, the second page with limit 2 holds only "404" out of friend_cnt 3.